Several test classes insert their own repository rows (actions, triggers, pollers, history entries) through a hand-written sequence of steps: take a sequence value, build an insert command, set parameters by position, execute. Some borrow a helper that sits on the history tests class. I want one shared, obvious way for any test to add such a row, so tests stop repeating that boilerplate and stop depending on an unrelated test class.

In this test, the combined action row is written inline inside `m_Server.WithDB`. It takes the next `GTSequence.Action` value, calls `CreateInsertCommand` with seven column names, fills a parallel `object[]` by index, and executes. The pairing of column and value rests only on matching positions across two lists, which is easy to break. A helper of exactly this shape already exists as `HistoryTests.Row`. Trigger and polling tests call it across classes, while the polling loader and the archive trigger insert still write the full sequence out by hand. The helper belongs with `WithDB` on the server fixture, so I am moving it there as an instance method. Every test reaches it the same way, `HistoryTests` no longer acts as a utility class, and the fixture gains `System.Linq` for the column concat.

Here I switch to named `(col, val)` tuples. The values and their types stay the same: type 8, the UTF-8 `<Action><List/></Action>` config, nonexec 0, visible 1. The row id is still returned for `Campaigns.Run`. The archive trigger helper still has to return the config bytes, so it builds them in `WithDB` and then calls `Row` afterwards. Behaviour should be unchanged, so the existing assertion on the run status "3" plus the licence error is what pins it down.